In SSS3, at first start, the night sky shows nothing useful where the stars should be. The Milky Way skybox is meant only for the VR editions, and SSS3 never downloads it. SSS3 should fall back to its stars group, so star names, constellation names and the selected constellation's highlighted name show as the options say.

Today the skybox's SolarBundleExternal lists SSS3 next to VR and VROrbiter in availableProjects. The comment there calls that the builder's choice, made because the issue asked for it. SSS3's preloader probably fetches only its own textures and banners, and nothing downloads this bundle. Listing SSS3 therefore lets the skybox stand in for the stars group near the Sun. The group leaves the view, so star names cannot show. Picking a constellation in search also selects the whole group, and, as the current comments note, ConstellationsControl's FinalizeStats holds no selected constellation for it.

I drop SSS3 from the list and keep the VR editions. IsAvailable checks for the bundle's file on the device, so SSS3 treats the skybox as unavailable and keeps its stars group. The tests need rewriting to match. The sky test should check that IsAvailable is false, that stars.view is not null, and that shown star topics carry GetStarNameCombinedBasedOnDistance names. The search test should check that constellationIDSel is Andromeda's and that its topic is active and white.